The test that starts the program to check the licence service it registers calls Main directly. Now that the program keeps running until its standard input ends when the main window cannot run, that start can block on whatever input the test host provides. The test needs a start that finishes reliably.

Today this test gets Main through reflection with non-public static binding flags and invokes it with "/NoSplash". It then reads the registered ILicenseService from ServiceExtensions.Services and asserts that it is not valid and that the DeltaE feature is off. Where no main window can run, the program now reads standard input and stops when it ends. Console.In is the test host's stream, so the start may never return. The other start tests have the same problem, so I am adding one shared helper on StartTests, RunProgram. It sets Console.In to a given reader and then invokes Main. I could instead repeat Console.SetIn and the reflection in every test, but one helper keeps the start identical everywhere.

Here I pass an empty StringReader, so the program ends as soon as it has started. I don't assert on the return value, because this test never checked it. The licence assertions after the start stay as they are. StringReader needs System.IO in scope in this file, which I still need to check. The test should pin down that the run returns and that the registered service still reports as invalid.